The simulated serial port hands back everything up to the last newline as one message, so several buffered lines arrive joined together. A real port delivers one line per read. The simulation should match that, giving one message per line, so code tested against it behaves as it will on hardware.

Right now ReadSerialMess_orLine scans the buffer for newlines and keeps overwriting newLineInd with each match. The loop therefore ends on the last newline. With "a\nb\nc" the caller gets "a\nb" and "c" is left behind. Consumers that expect one line per message then see embedded newlines. I only need to stop the scan at the first match by breaking out once bHaveANewLine is set and newLineInd is recorded. The code that splits the message from the rest probably already works from newLineInd, so it should not need to change. A '\r' before the newline still stays in the message. The summary comment has to be rewritten to describe first-line behaviour.

Some edge cases still need a look. A buffer with no newline should still return false, or whatever the existing path does. A buffer that ends in a newline should give one line and leave nothing. The remainder "b\nc" must stay intact for the next call.

Tests should check several things. "a\nb\nc" should read as "a", then "b", and leave "c". "x\r\ny" should give "x\r". Consecutive newlines should produce empty lines one at a time. Callers that relied on batched lines may need a look.